When converting a ConsultarLoteRps reply's list of NFS-e, the code casts orig.Item to ConsultarLoteRpsRespostaListaNfse once to size the array and again on every loop iteration. This is repetitive and harder to read. The conversion should cast once and behave exactly as before.

Today the branch that builds a ConsultarLoteRpsRespostaListaNfse for dest.Item casts orig.Item inline to get CompNfse.Length for the new tcCompNfse array. Then, inside the loop, it declares ListaNfseOrig and casts orig.Item again on every pass. The source object never changes during the loop, so every cast after the first does the same work and gives the same reference. It also splits one idea across two places.

I'll declare ListaNfseOrig once before the array is sized, use it for the length, and take the cast out of the loop body. The rest of the loop probably reads from ListaNfseOrig, and it still will, since the variable stays in scope. This is the smallest change. Adding a helper or renaming would be more than it needs. Behaviour should not change: if orig.Item is of another type, the cast fails as before, now before the array is sized. A conversion test over a reply with several CompNfse entries should give identical output before and after.